The IPC motion settings tab misjudges trees whose first top-level node has no sub-menus. It reports no application parameters even when a later group holds an axis, and its Home button misbehaves when no node is selected. Both should work.

As I read the symptom, the tab's HasApplicationParameters probably looks only at the children of the first top-level node of motionMenuDescription. A tree whose first node is a bare "Axis 1", followed by a "Group" that holds "Axis 2", is then treated as empty, and the add-in does not offer the tab. The Home button handler probably assumes a selected tree node. When Initialize builds the tree from an index list without pages and nothing is selected, the handler likely dereferences null instead of doing nothing. I want the count to walk every top-level node. I want Home with no selection to leave the view as it is, rather than guessing a node to select.

The test drives this through the main program's session helper. It loads a menu document with exactly that shape, with index 8192 marked AXIS_REF_VIRTUAL. It asserts that application parameters are found, and that clicking tsbHome on a freshly initialized control does not throw.